The test project has the same "pick a loopback port nothing listens on" snippet copied into many places. Some are private helpers, some are public static methods that other test classes borrow, and some are written inline. There should be one shared helper that every test uses, so the behaviour stays the same everywhere and fixes only need to be made once.

Today this test file has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that port. The TCP check uses it for the "Closed port" case, and the SNMP no-agent test uses it for a port with no agent. ProcessorFixture and SmtpListener each have an identical public copy. UpdateServer, the SQL connection test and DLibServerFixture's own startup loop write the same lines inline, and another fixture borrows ProcessorFixture.FreePort. None of this is a bug, just duplication.

I'll put one public static FreePort on DLibServerFixture, since its startup loop already does this to get its server port. Its doc comment will say that a port nothing listens on also stands in for a server that is down. Then I delete the private copy here and switch both call sites, and do the same in the other files. The existing race stays as it was: another process could grab the port between the listener stopping and the test using it. No new test is needed. The current tests for a closed port, a missing SNMP agent and a mail server that is down should keep passing unchanged. The using directives for System.Net and System.Net.Sockets here may become unused and need a check.